The application singleton returned by ZenoApp.GetInstance() no longer exposes the editor directly, so the feature list item view model no longer reaches it. Listing active features, opening the attribute editor for a feature, removing a feature and showing its context menu must keep working. Without that, users cannot edit or manage the features they have selected.

Right now this view model calls ZenoApp.GetInstance().Editor in four places. It copies ActiveFeatures into a list, sets DEBUG_FeatureObject before ShowViewModel<EditAttributesViewModel>, and calls RemoveActiveFeature and ShowContextMenu. The singleton's members have probably been split across role interfaces. The mobile-facing ones (Editor, Map, Project) sit behind IZenoMobileApplication, and project listing and archive reading sit behind IProjectManagement. So the plain GetInstance() result no longer carries Editor. I'm casting to IZenoMobileApplication at each call site, as the other view models are doing for Map and Project.Save(). I'm not adding a local helper property or widening GetInstance() again, because that would undo the split and leave this file out of step with its neighbours.

The cast can throw InvalidCastException if the running instance doesn't implement IZenoMobileApplication. Each of these four calls already sits inside a try whose catch (Exception e) handles failures, so a bad cast would go to that handler rather than crash. The ordering in the edit path has to stay as it is: the editor must hold the feature before the edit screen opens. A test should check, with the real application instance, that the active features list fills, that DEBUG_FeatureObject is set before the edit view model is shown, and that remove and context-menu requests reach the editor.